The process-pressure dialog wires its events to handlers whose names belong to other code. The text box's key handler is called va2_KeyPress, and the form's load handler is called form_preventest_seatareacalculator_Load, which looks like a leftover from the seat-area calculator form. Anyone reading or debugging the form is misled about which control or form a handler serves. The handlers should be named after the controls and form they belong to. Behaviour must not change.

Right now the designer code in form_adjustprocesspressure attaches txtProcessPressure's KeyPress to va2_KeyPress. That handler checks for key code 13 and, on Enter, calls SelectDiameter. The form's Load event goes to form_preventest_seatareacalculator_Load, which calls InitSettings. The bodies are fine. Only the names are wrong, probably carried over from the seat-area calculator form. I'll rename them to txtProcessPressure_KeyPress and form_adjustprocesspressure_Load, following the usual control_Event convention the designer produces. I'll also keep the existing doc comment on the key handler.

Each rename has to touch both the handler method and its += subscription in InitializeComponent. If one is missed, the build breaks, so the compiler catches mistakes. Since these are private methods wired only in this class, I don't expect outside callers, though a quick search for the old names is worth doing. The same stale name form_preventest_seatareacalculator_Load and its KeyDown sibling also appear in form_adjustprocesspressurewarning and form_fingerprintprocess. I'll rename those to match their own forms in the same pass, so no copy of the misleading name is left behind. There is no logic to test. A build proves the wiring. A manual check should confirm that Enter in the pressure box still triggers SelectDiameter and that opening each form still runs InitSettings.